The gameplay, services and menu test classes each carry their own copies of the same small helpers. They wait a number of frames for a condition, read a label's text, tap the screen, reach the player profile and the billing record, and walk from the menus through the first cutscene to the first tutorial. The copies have drifted: the frame limits differ and the walk into level 1 is scripted two ways. The gameplay and menu tests also reset the chosen theme by hand before starting. I want one shared set of these helpers, so every test starts from and waits in the same way.

Today the gameplay test class defines a private FramesUntil that steps one frame at a time until its condition holds or 900 frames pass, then asserts the condition. The services test class has its own FramesUntil with a 600-frame limit, plus Text, Tap, Paid, Profile and an EnterFirstLevel helper. The menu test class has its own Profile, Text, a Tap that drives Input directly, and a Begin that clears ThemeSelect.themeSelected before World.Start. The gameplay class's first-level test also walks the menus inline. It clicks Egypt, the first pack and the first level, waits for cutscene_01, waits Seconds(1.5f), presses and releases at world zero twice, waits for the Tutorial scene, then runs two more frames.

The problem is duplication that has already drifted. Two scripts of the same "enter level 1" flow disagree on the wait before tapping, where they tap, and how many frames follow the tutorial appearing. Two FramesUntil copies use different limits, so a slow step can pass in one class and fail in another. Every class that starts a fresh game also has to remember to reset the theme selection first. Forgetting it would leave state from an earlier test in place.

The shared World class already holds Start, Frames, Click and Current, so it is the natural home for these helpers. I'm moving FramesUntil (keeping the more generous 900-frame limit), Text, Tap, EnterFirstLevel, Profile and Paid there as public statics. I considered a base class for the tests, but the classes are plain Xunit classes and the services class already implements IDisposable. A static helper keeps each test readable without tying the classes together. For EnterFirstLevel I keep the services version, which waits 40 frames in the cutscene, taps the screen at pixel (640, 360) twice, and waits one frame after the tutorial shows. The gameplay test then calls it and closes the tutorial as before. That changes its timing a little compared with its old inline script. The test still checks that Egypt_01 is loaded after closing, so any regression in the cutscene skip would show there.

For the theme reset, the callers drop their own assignment of ThemeId.None. This is only safe if World.Start itself gives each test a fresh game with no theme chosen. I need to check that it does, or make it do so, before removing the lines from Play, the first-level test and the menu Begin. Play still sets the Egypt theme explicitly after starting, so it doesn't depend on the default beyond the reset.

Other edits follow from this. World needs System.Collections.Generic for the Paid dictionary. Its reflection on Unibiller's private purchaseCounts field moves over unchanged. The menu tests' Text took a path relative to "UI Root", while the shared one takes a full path, so their calls must be prefixed with "UI Root/". Their local Find keeps its relative form. The gameplay class keeps its own Mouse helper for the mirror drags. Only its use in the cutscene goes away, and its FramesUntil call sites now go through World. The services class's Paid.Clear in its constructor and its Profile and Text uses become World references.

No new test is needed. The existing ones pin the behaviour down: the services tutorial test confirms EnterFirstLevel still lands on Tut01MoveLight with time paused. The gameplay first-level test confirms the shared path reaches Egypt_01, and the menu tests confirm a fresh start has no theme carried over. The services tests now wait up to 900 frames instead of 600. That only loosens their limit and does not change what they assert.